If resolving a registered component throws once, for example because its constructor fails, the container never resolves that type itself again. Later calls skip its registration and fall through to the parent or report the component as missing. A failed resolve should not permanently hide a registration.

Today `ResolveCore` adds the type to `checkedTypes` as a re-entrancy guard, calls the registration's `Resolver.Resolve`, and only afterwards removes the type. The comment there admits the problem. If the resolver throws, the removal never runs, and the type stays in `checkedTypes` for good. After that, the `!checkedTypes.Contains` check fails on every call, and resolution drops to `parent.Resolve` or on to whatever happens when there is no parent.

The fix is to wrap the lookup and resolve in try/finally so the type is always removed. Catching the exception, cleaning up, and rethrowing would also work, but that is more code and risks changing the stack trace. The finally block keeps the exception as it is and still removes the type on success. The cycle guard keeps working during a nested resolve, because removal only happens once the outer call unwinds.

A test should register a type whose constructor throws only the first time. The first `Resolve` should throw, probably a `TargetInvocationException` from reflection. The second `Resolve` should return an instance from this container, and the constructor should have run exactly twice.